In EnemyWeaponInstant.Fire, the projectile is held in a single-letter local `p`, which makes the firing logic harder to read at a glance. Give it a descriptive name so the code says what it handles, and leave the weapon's behaviour exactly as it is.

Fire gets a projectile from GetNewProjectile into a local named `p`. It sets instantHitChance to 0, then sphere-casts forward from the weapon's transform with sphereCastRadius against the Player layer mask. On a hit it sets instantHitChance to 1 and targets PlayerController.instance. Finally it calls Fire on the projectile with the transform, the target actor (possibly null) and false. Nothing is broken. The only problem is that `p` hides what the variable is in a method that uses it four times.

I'll rename it to `projectile` in every use and change nothing else. The raycast, the hit-chance values and the Fire arguments all stay identical. I'm tidying other single-letter or vague locals elsewhere in the same way, so this is one piece of a naming cleanup. The local is method-scoped, so no other code depends on the name. Compiling is the main check. No behaviour test needs to change.